Across the MM business layer, every call to the generic DAL's select-query helpers is wrapped in an explicit cast to the list type, such as (List<PartyOUDTO>). The helpers appear to already return typed lists, so these casts are noise. They make long query blocks harder to read, and a cast can hide a mismatch between the declared type and what the helper actually returns. The calls should read as plain assignments from the helper result, with no change in behaviour, so the code stays easier to review and maintain.

In this file, three spots take a select-query result and cast it to a list. The party's ACCOUNTLINKID lookup assigns ExceuteSelectQuery<AccountPicklistDTO> into a List<AccountPicklistDTO>. The organisation-unit name and MPARTYACCOUNTOU credit/debit lookups do the same with OrganizationUnitDTO and PartyOUDTO. Each result is then checked with Count and indexed at [0], and the code reads fields like Id, OrganizationUnitName and PartyOUDebitAllowed. Every call goes through GenericLazyReadOnly.ExceuteSelectQuery<T>. The same pattern shows up in sibling files with ExceuteSelectQueryNew<T> and other DAL instances.

The casts only make sense if the helpers once returned something looser, like IList<T> or object. I'm relying on the helpers now returning List<T>; I should check that declaration before committing. If that's true, the casts do nothing at runtime and can simply go. If it isn't true, the code won't compile, so the build will catch it. I'm leaving the declared types on the left-hand side, such as List<PartyOUDTO>, rather than switching to var. That keeps the types visible in long methods where the DTO matters. The one spot in another file that already uses var keeps it.

The same cleanup has to be applied to every caller of these helpers across the MM business layer. That includes the MMHead files, MMHeadImport, QualityParameter, the MRP indent code, and the address lookup. A project-wide search for "(List<" followed by ExceuteSelectQuery should find any I miss. I'm not touching the query strings, the Count checks, or the [0] indexing. Behaviour stays the same, including when a query returns no rows. There's no new logic to test. The build itself is the main check. A regression run through party credit-limit validation and OU-name lookup should confirm that the results are identical.